In the grid, if I filter the rows, sort them (for example descending by Código), and then clear the filter, the grid does not come back correctly. It should show all records again in their normal order, with the full total count.

Right now `OrderBy` creates a `DataView` over `_tabela` with the requested `Sort`. It copies the view out with `ToTable()`, clears `_tabela.Rows`, and imports the sorted rows back. The view is never disposed, so it stays attached to `_tabela`, and so does the sort index it built. The next time the table is loaded, for example when the filter is cleared and the data reloads, that index is probably still being kept up to date and gets in the way. That would explain why the filtered-then-sorted table fails to return to the full set. The fix is to create the view in a `Using` block, take `ToTable()` inside it, and let the view be disposed before the rows are cleared and reimported. This releases the index. The rest of the method can stay as it is.

Other ways to reorder, such as keeping `_tabela.DefaultView.Sort` set, would leave an index attached just the same. They would also change how the cursor and the rows are read elsewhere. The test should open the filter, set Código > 22, and sort descending. It should check that the rows are 25,24,23. Then it should clear the filter and check for "25 Registros", with the first rows back at 1,2,3 in their original order.